When the Aftermath client refreshes users and the subscriber service returns nothing on the very first call, the client is left with no user list and code that loops over it fails. An empty list should be used instead, so a failed first refresh doesn't break the client.

Right now `_aftermathUserList` is declared without an initializer. `RefreshUsers` only assigns it when `GlobalVariables.SubscriberRoot` comes back non-null from `DataAccess.GetSubsciberUserData()`. The intent is that a null response keeps the previous server list. On the first call there is no previous list, though, so the field stays null. Anything that later iterates it would then throw, which the existing comment already hints at.

I could add a null check before every loop over the list, or assign an empty list in an else branch. Initializing the field to an empty `List<User>` is simpler. It covers every reader at once, and later null responses still keep the last good list. I also update the comment to say the first-call list is empty. A test should stub the service to return null on the first refresh and check that the user list is empty rather than null, and that no exception occurs.